Rollover tooltip edits in the customize-UI editor do not behave properly. Changes made on the rollover tooltip node are never written back when the user presses Apply or OK. The tooltip pane is rebuilt from the file every time the node is selected, so unsaved edits are lost. Selecting the quick properties node checks the wrong pane's pending state. The tooltip, accelerator and toolbar preview panes also stay subscribed to messages after the window closes. Tooltip edits should persist like quick property edits, and the panes should clean up on close.

The main window already handles quick properties fully. On close it calls `quickProperty.UnInit()`. Both the OK path and the Apply path call `quickProperty.ApplyQuickPropertyEdits(false/true)` before writing the workspace and saving. The `rolloverTooltip` instance gets no such treatment, although it is the same kind of pane with `IsRolloverToolTip` set. Its edits are never written into the data, and its message subscriptions (such as `WM_QUICKPROPERTY` and `MSG_ID_HaveCuiNodeUpdate`) outlive the window. The `accelerator` and `toolbarPreview` panes are also never uninitialised. The toolbar preview's method is named `unInit` in lower case, so I have to call it by that name.

Two selection bugs sit in the node-selection handler. For `QuickPropertiesRoot`, the code asks `rolloverTooltip.HasAnyObjectNeedRemove()`, which is plainly a copy-paste slip; it should ask `quickProperty`. For the tooltip root, `bToolTipNodeInit` is checked but never set, so every selection reloads the types from the file and discards pending edits. I'll set the flag inside the guarded block.

Edits should be applied in the same place and order as quick properties: right after them, and before the workspace is made current and saved. The flag probably also needs resetting when the data is reloaded, which I should check. A test should edit a tooltip type, reselect the node and confirm the edit survives. It should then confirm that Apply and OK save the edit, and that closing the window leaves no subscriptions behind.